Every input dispatch handler in GameInputManager loops over `_subscriptions` and names the per-listener value `dict`. That value is not a dictionary. It is the listener's set of callback slots (`onMove`, `onPause`, `onNavigate`, and so on). Anyone reading or changing the dispatch code is misled about what they are holding.

I want that loop variable given an accurate name in every handler, consistently. Behaviour must not change at all. Handlers still run in the same order, with the same debug gating, debounce and click cooldown, and it must still be fine to subscribe or unsubscribe during dispatch.

Each `On…` handler in GameInputManager does the same thing. It iterates `_subscriptions.ToArray()` and deconstructs each entry into `listener` and a second value it calls `dict`. It then invokes one named slot on that value, such as `dict.onMove` or `dict.onSubmit`, passing the listener as the target. The arguments are either `new object[]{v}` or `Array.Empty<object>()`. The `?.Invoke(listener, args)` shape suggests each slot is probably a reflected method reference that may be null when the listener does not handle that action. Nothing in these handlers indexes the value by key, so it is not used as a dictionary anywhere here.

The problem is only the name. `dict` tells a reader to expect key lookups, but the code accesses fields. Someone adding a new action could reasonably go looking for a string-keyed lookup that does not exist. Since this exact pattern is repeated in roughly thirty handlers, the misleading name is also the one new handlers get copied from. I'm renaming it to `callbacks`, because that describes what the object is: the callbacks registered for one listener.

The code does invite a bigger cleanup. Most handlers are the same three lines with a different slot, so a single generic dispatch helper taking a slot selector and an argument array would remove most of the repetition. I'm deliberately not doing that now. A helper changes how invocation is routed, and it would need care around the handlers that have extra logic before the loop: the debug gates on `GameManager.Get().debug.enabled`, the unscaled-time debounce with `_sequentialInputs` in navigation, the magnitude threshold on the scroll wheel, and the `ClickCooldownFrames` check against `_lastModeChangeFrame` in `OnClick`. Keeping this a pure rename means a reviewer can confirm at a glance that no semantics moved. I'm also leaving the subscription type and the `_subscriptions` field name alone; whether those deserve renaming still needs a separate look.

The edge cases are about scoping. In C# a local silently shadows a member of the same name. Before settling on `callbacks` I need to confirm the class has no field or property called `callbacks` that any of these handlers also read; inside these methods only the loop variable should be referenced. The iteration still goes over `ToArray()`, so a handler that subscribes or unsubscribes mid-dispatch still sees a stable snapshot. The comment near the top that explains this stays accurate and needs no edit. Every early return and guard stays exactly where it is.

Nothing outside this file should need to change. The loop variable is local to each method, and these handlers are private, probably invoked by the input system by message name, so no caller depends on the variable name. I'll do the rename across every dispatch method in both the gameplay and UI regions so no stray `dict` remains to confuse the next reader. After that, a search of the file for `dict.` should come up empty.

Since behaviour is unchanged, the main check is that the project compiles and existing tests still pass. If there is coverage for this manager, the useful things to pin down are that a subscribed listener still receives a `Move` value and a parameterless action like `Pause`, and that an unsubscribed or null slot is simply skipped. A listener that unsubscribes itself during dispatch must not break the loop for the others. Debug-gated actions should still do nothing when debug mode is off.